The project no longer builds because several callers of FadeManager's FadeIn and FadeOut pass named arguments the methods don't declare, such as isCancelFade, playSE, ILLcheck and isSkipDown. FadeManager and its callers need to agree on one set of parameter names. Callers should also be able to fade in without choosing a duration.

Right now FadeIn and FadeOut both take a required duration, an optional end callback, keepRaito, and a final flag, isEnableCover. That flag only drives mScreenCoverObj.SetActive. The callers don't match these names. FadeInIfBlackOut passes isCancelFade and playSE, and DraftResultList passes ILLcheck and isSkipDown. None of those parameters exist, so the compiler rejects every one of those calls. The cleanest fix is one shared set of names. I'll keep keepRaito and rename the cover flag to loadMargin in both methods. Then I'll update each caller to use keepRaito and loadMargin rather than inventing an overload for each stray name. The reason behind the name loadMargin is unclear. What it does stays exactly the same: the default is still true and it still toggles the screen cover.

I'm also giving FadeIn a default duration of 0.5f so it can be called without one. FadeOut keeps a required duration. Any remaining call site that still names isEnableCover will break after the rename, so I need to search the project for it. To test, first check that everything compiles. Then check that calling FadeIn with no arguments fades in over 0.5 seconds with the cover active, and that passing loadMargin: false leaves the cover off for both FadeIn and FadeOut.